When the mod moves the ship controls panel in the HUD and later puts it back, the panel does not return exactly to where it was. Its anchors and pivot come back, but its position does not, so the panel is left misplaced. The panel should be restored fully to its original layout.

The postfix on Hud.UpdateShipHud saves the ship controls RectTransform's anchorMin, anchorMax and pivot once, guarded by _isOriginalSaved. It then changes the panel's layout. The restore path writes those three values back and clears _isModified. The anchoredPosition is never saved. If the modification changes it, or if changing anchors and pivot shifts it, the panel stays offset after restoring. Anchors and pivot alone do not define where the rect sits.

I'll add a static _origPosition, capture shipControls.anchoredPosition next to the other fields in the same one-time block, and write it back on restore after the pivot. I am not reworking this into a full rect snapshot, because the existing per-field pattern is small and clear. A test should move the panel, restore it, and check that anchors, pivot and anchoredPosition all match their original values.